The updater job test only asserts that DataFine in dbo.DbSchemaUpdates is not null. It never checks DataInizio, and it never checks that the recorded times belong to the run that just happened. A wrong, stale or default timestamp, or a start time later than the end time, would pass unnoticed. The test should confirm that each applied update records a start and an end time that fall within the window of the run, with the start no later than the end.

Right now the test runs the Updater with version 5.0 and reads CodiceUpdate, Esito, VersioneProgramma, NomeUtente, NomeComputer and DataFine from dbo.DbSchemaUpdates. For each row it checks the fixed values and a non-empty computer name, but for the timestamp it only asserts NotNull. That is too weak. A constant, a date from an earlier run, or a swapped start and end would all pass. DataInizio is not read at all.

I want to capture the local time just before and just after u.Run and bound both columns by that window. I also want DataInizio ≤ DataFine, so each row's DataFine is bounded below by its own DataInizio and above by the after mark. The new comment in the test says the columns are datetime2(0), rounded to the second. Rounding can push a stored value up to half a second either side of the real instant, so I widen the window by half a second each way: before = Now − 0.5 s and after = Now + 0.5 s. With that margin, rounding cannot cause a false failure. I use DateTime.Now rather than UTC, on the assumption that the updater writes local server time. That probably holds because the test runs against a local instance, but I should confirm how the updater fills these columns.

The query has to select DataInizio before DataFine, so the index for DataFine moves from 5 to 6. The Skip(1).Take(3) check and row(4) are unaffected. Assert.InRange is inclusive, which suits the case where start and end round to the same second. The second-run assertion further down stays as it is.